The pipe API replies that carry CAN signal values write them as "GARRAVEX" elements and custom-group values as "GARRAVEXCustom" elements. The matching classes and list properties use the same name. The signals are decoded from DBC definitions, and the code's own comments already say "DBC数据", so the name is unclear to anyone reading the XML or the API. The element names should be "DBC" and "DBCCustom", and the data classes and list properties should be named after DBC as well. This should hold the same way across the step-layer download reply and the related replies, so clients see one consistent vocabulary.

In the step-layer download reply, each step is written as a "data" element. When its ListGarravexData is not empty, the encoder adds one "GARRAVEX" child per item, with message_name, signal_name, signal_remark, value and unit attributes. It then adds one "GARRAVEXCustom" child per ListGroupData entry, carrying custom_name and value. The nested class holding a signal is called GARRAVEXData. The comment above the loop already labels this block as DBC data, and the class summary names the children "GARRAVEX", which is the name I want to move away from.

The problem is only the name. The values are CAN signals decoded from a DBC definition, so "GARRAVEX" says nothing to a reader of the XML or the C# API. I am renaming at both layers. The class becomes DBCData, the backing field and property become _listDbcData and ListDbcData, and the element names become "DBC" and "DBCCustom". The local variable nodeGARRAVEX becomes nodeDBC, and I am updating the summary and the inline comment about custom-group children so they match.

One option is to keep the wire names and change only the C# identifiers. That would avoid breaking readers of the XML, but it leaves the confusing name in exactly the place clients see it. The opposite option, keeping the identifiers and renaming only the elements, is no better. I am doing both, and doing it the same way in every reply that emits these children: the data download reply, the step download reply, and the one that decodes signals from a DBC definition. The step-layer comment says custom-group values use the same element name as the data download reply, so the two have to change together. Everything else stays as it is: the attribute names, the order of the DBC, custom and SMBus children, the Count checks, and the lists being initialised to empty so Encode does not throw on null.

This is a breaking change for anything that parses "GARRAVEX" or "GARRAVEXCustom", or that references GARRAVEXData or ListGarravexData. Every code path that fills these lists will stop compiling until it uses the new names, which helps find them. XML consumers will not fail that way, so any client-side parsing of these element names still needs a search and an update. The API documentation probably needs the same update. Some callers set the property directly and might assign null; the existing Count check would then still throw, and the rename does not affect that.

A test should encode a step with two signal entries and one group entry. It should check that the output has two "DBC" children with the five attributes carrying the given values, one "DBCCustom" child with custom_name and value, and no element containing "GARRAVEX". A second case with empty lists should produce no DBC or DBCCustom children. The same checks belong on the sibling replies, so the vocabulary stays consistent across them.